The enums under Melrivik.Data.Models are now nested members of an Enums type rather than a namespace, so this Android level view no longer compiles as it is. It needs to build again and refer to those enums unqualified. It should also lose the imports it no longer uses.

This view imports Melrivik.Data.Models.Enums with an ordinary using directive, as if it were a namespace. Now that the enums live inside a type, that directive is a compile error, because a type cannot be imported that way. Switching to a static using brings the nested enum types into scope, so existing bare references keep working. The other way, prefixing every reference with Enums., would be noisier and would differ from how the sibling level activities are being updated.

While I'm here I'll drop imports that look stale: Android.Speech, the Material Snackbar, Serilog.Events and MvvmCross.Logging. Speech recognition probably belongs with the dedicated speaking-level activity now. Before I remove each import I still need to confirm that nothing in this file uses RecognizerIntent, Snackbar, LogEventLevel or MvvmCross logging extensions, or the build breaks differently. The check is that the project compiles and that level screens still play the correct and incorrect sounds as before.